The generated Java binding code for Mapbox Turf has some untidy parts. There are using directives that nothing uses. The class_ref property is typed with nint, not IntPtr like the rest of the binding surface. The type-map lookup helpers carry odd triple-underscore prefixes. The explanatory comment in the bbox wrapper sits below the code it explains. We want the output consistent and readable so it is easier to review and maintain.

This file imports System.Collections.Concurrent and aliases Android.Runtime as G, and I don't think either is used, so both can go. I still need to check that no other partial of the class relies on the alias. class_ref is declared as nint, while every other handle here is handled as IntPtr, for example the JniArgumentValue built from the geoJson handle. Switching it to IntPtr brings it in line with the rest. It reads _members.JniPeerType.PeerReference.Handle either way. In the bbox method, the comment explaining the cast of IGeoJson to Java.Lang.Object currently comes after the statements it describes. I'll move it above the argument setup. The behaviour stays the same: a non-Java-backed implementation still makes the cast throw, and the GC.KeepAlive in finally still runs.

The companion type-map file needs matching edits. Its lookup___com_mapbox_turf_models_package and lookup___com_mapbox_turf_package delegates and their package___..._mappings fields take a leading triple underscore, and why is unclear. I'll rename them to the plain lookup_com_mapbox_turf_* and package_com_mapbox_turf_*_mappings forms. The references in the Converter array and inside each method must be updated at the same time, or it won't compile. The mapping strings themselves stay untouched. A test should confirm that the lookups still resolve com/mapbox/turf/models/LineIntersectsResult$Builder to the nested Builder type and com/mapbox/turf/TurfConstants to its managed type. It should also confirm that bbox still returns a double array for a Java-backed GeoJson.